The order forms, calculators and dialogs expect the numeric box to expose its typed text, a key-down callback and a way to mute value-change notifications while the box is filled programmatically. NumericControl lacks these, so those screens cannot use it. Add that surface without changing existing behaviour.

Today NumericControl subscribes to the inner AdvancedNumeric's ValueChanged and KeyUp only. OnInnerValueChanged passes every value change to ValueChangedHandler, with the inner control as sender. The screens that host the box set values in code and need to stop those sets from firing their handlers. They also react to key presses as they go down, not only on key up. Neither is possible at present. I make the class partial and put the screen-facing names in a separate file: SuppressEvents, KeyDownHandler, InputText, and aliases for the step and layout properties. That keeps this file about the control itself. A thinner subclass such as NumericWrapper then only adds constructors.

The existing logic needs two hooks. The constructor subscribes InnerNumeric.KeyDown to OnInnerKeyDown, which calls KeyDownHandler with this wrapper as sender. OnInnerValueChanged also checks !SuppressEvents before calling the handler. Suppression only gates the callback and leaves the inner value change alone. A test should cover three things: no handler call while SuppressEvents is set, normal calls once it is cleared, and KeyDownHandler receiving the wrapper, not the inner box, as sender.